When a spectrum is split into the transforms of the time signal's real and imaginary parts, bin 0 comes out wrong. Whenever the imaginary part has a nonzero mean, the real part's DC bin wrongly picks up an imaginary value and the imaginary part's DC bin is always zero. Both halves should be exact at DC too.

EvenOdd builds the conjugate-symmetric half as 0.5·(X[k] + conj X[N−k]) and the antisymmetric half as 0.5·(X[k] − conj X[N−k]), for indices 1 through Length/2. Index 0 is special-cased. It copies x[0] whole into even and leaves odd[0] at zero, and the summary says so. That is only right when x[0] is purely real. Bin 0 pairs with itself, so the same formulas there give Re x[0] for even and j·Im x[0] for odd. The DC of a real signal is real, and the DC of j times a real signal is imaginary. Any caller that separates real and imaginary parts (probably a two-real-FFTs-in-one trick) therefore leaks the imaginary DC into the wrong half.

I set even[0] to the real part and odd[0] to the imaginary part. I do this directly rather than extending the loop, because the loop indexes x[Length − indexplus], which at index 0 would run past the end. The Nyquist bin of an even length already works: the loop reaches indexplus == indexminus there and splits it correctly. I also drop the doc sentence about index 0. A test should take a complex series whose imaginary part has a nonzero mean and check that even and odd match the separate transforms of the real and imaginary parts at every bin, bin 0 included. It should cover both odd and even lengths.